Saving a data extract from the sites tree does nothing useful. Choosing "SQL Data Extract" offers an XML file filter, and for either extract no save dialog opens and nothing gets written. Users need to save the selected XML or SQL extract to a file they pick.

The handler currently returns early when no tree node is selected. Otherwise it only sets _dialogSave.Filter based on the node text, and the SQL branch reuses the "*.xml" pattern by mistake. It never shows the dialog and never writes anything, so the button has no effect. I will pick the content to save alongside the filter. For "XML Data Extract" that is _projectCurrent.DataExtractXml, and for "SQL Data Extract" it is _projectCurrent.DataExtractSql with a "*.sql" filter. Any other node returns early, so sExtract is always assigned before use. Then I show the dialog and, only on OK, write the text to the chosen path with File.WriteAllText.

The extract strings probably come from the project after a crawl, so before a crawl they may be empty or null. That still needs a check, because WriteAllText will simply write whatever it gets. A test should drive SaveAs with a chosen file while each extract node is selected. It should assert that the file holds the matching extract text and that a cancelled dialog writes nothing.